Web app rows interfere with each other. When one row puts off its reload, every other web app row also skips its own update. Only whichever row first sees the all-loaded signal gets to reload, and any row exiting cancels the wait for all of them, so some rows never refresh. Separately, re-pointing a row at a new store id can leave the listeners for the old id registered, because the cleanup ends up acting on the new id. Each row should track its own deferred reload, and re-pointing should cleanly drop the old id's listeners.

Right now `delayedUpdate` is declared `static private bool`, so one value is shared by every web app row. The doc comment says it plainly. One row deferring makes the others return early, only the row that sees ALL_LOADED first reloads and clears it, and OnExit of any row clears it too. The fix is to drop `static` so each instance owns its flag. I'm not adding a per-row dictionary or a counter on the shared field, because each row already has its own state in fields such as `flagSetup` and `showState`. An instance field keeps the existing set and clear logic and just scopes it correctly. The comments on the field and in OnExit need rewording so they describe one row's own deferral.

The second bug is in SetID. The lambda passed to `FSEventManager.Send` reads `InstanceID` when it runs on the event thread. By then `base.SetID(instanceID)` has already changed it. So UnregisterListenerByStoreId and UnregisterAppSyncListener get the new id, and they likely tear down listeners that were just registered while the old ones stay. I'll copy `InstanceID` into a local `oldInstanceID` inside the `if`, before base.SetID, and have the lambda use that. The comment should say the id is read early because the lambda runs later.

Tests should cover three things. One row deferring must not stop a second row from updating. Each row must clear only its own flag on ALL_LOADED or on exit. After SetID from id A to id B, once the event runs, listeners for A are gone and listeners for B are still registered. The guard skips all of this when the old id is empty or unchanged, and that behaviour stays as it is.